The object description printed by the test harness's inspection output leaves out things the new navigation tests need to see. An object that carries a UIPanel but no UIWidget, such as the notice or the exit alert, shows no alpha at all. Labels show their text but not their font size. The tests check fades and language-driven text sizing, so the output should report both.

Today the description reads a UIWidget and reports visibility, finalAlpha, and a colour when the colour is not white. It then appends the text of a UILabel, the sprite name of a UISprite, and so on. Fading objects like "Notice" and "UIAlertExit" are UIPanels. Those are not widgets, so nothing about their alpha appears. A failing fade test would then show no opacity in the dump. The scene setup also now puts SetLabelTextSize on the notice, alert and pop-up labels, and that component probably adjusts the font size. That makes the size worth printing next to the text.

I'll make the panel case an else branch of the widget check. That keeps a single alpha entry per object if something ever has both components. For the panel I'll print finalAlpha with the same "0.##" invariant-culture format as the widget. I'll add ", size" with fontSize after the label text. A test should dump the Notice panel before and after a fade and show alpha 1 and then 0.